Some local variable names in the scene and resource loading code are misleading or misspelled. `adync` holds a scene-load operation, and `tmpfiles` holds the filtered Lua file paths. Rename them so the code reads clearly, with no change in behaviour.

In the coroutine that loads a scene from an asset bundle, the `AsyncOperation` returned by `SceneManager.LoadSceneAsync(sname, mode)` is stored as `adync` and then yielded. The name is unclear and reads like a typo. I'll call it `loadOperation`. Further down, the file list text is split on '\n'. Each line containing "lua/" contributes its first '|'-separated field to a list named `tmpfiles`, which is then turned into an array and assigned to `luares`. `tmpfiles` says nothing about what the list holds, so `luaFiles` fits better.

This is purely a rename. The yield, the filtering condition, the split on '|', and the call to `OnResourceInited(name, luares)` all stay as they are. Both names are locals, so nothing outside these methods refers to them. The same cleanup probably applies elsewhere, for example `objsound` in the single-instance `GameHall` lookup, which I'll rename to `hall`. Compiling is the main check. A behavioural test would only confirm that `luares` still contains the same filtered entries.